In the routine that rebuilds the units checklist, the local names do not say what they hold. The loop variable for checked items is a bare "obj", and the two name columns read from each row are "nameA" and "nameB". A reader has to work out which one is the unit's name and which is the extra text appended after a dash. Rename them so the code explains itself, with no change in behaviour.

Right now the method walks lstUnits.CheckedItems with a variable called obj. It stores each one in htCheckeditems, keyed by the integer of its data. It then clears the list and refills it from ds.Tables[0]. For each row it reads column 0 as code and columns 1 and 2 into nameA and nameB. If nameB is non-empty it builds "nameA - nameB", and it adds a ComboBoxItem with that text and the code. The logic is fine. The names are the problem. I rename obj to checkedUnit, nameA to unitName and nameB to unitDesc, so the length test and the concatenation read as "append the description when present."

I am not touching the logic. The comments already warn that Hashtable.Add throws on duplicate codes and explain the clear-before-checks order. Changing either of those is a separate decision, not part of this cleanup. These are purely local renames, so nothing outside the method is affected, and the compiler will catch any missed use. The same naming pass also covers other forms: frmInvoiceReceipt2, a parameter that shadowed the m_ReservationID field, and nCustID holding a sale item ID. A test should confirm that the rebuilt list shows the same texts and codes, including the "A - B" form and a plain "A" when the second column is empty. It should also confirm that previously checked codes are re-checked.